When the bus reaches the final point of its route, the map does not draw the route correctly. The drawing code only handles a bus that is somewhere before the last point, so a finished or nearly finished trip goes wrong at exactly the moment parents are most likely to be watching. Both the trip map reached from the student list and the separate view map should handle this case. Once the bus is at the last point, each should draw the whole route as travelled, in green. Marker taps, the info window and its link on the trip map should keep working as they do now.

The Android map renderer splits the route into a green part (travelled) and a blue part (remaining). It computes busIndex as busOnRoadIndex + 1, then adds routeCoordinates[0] through routeCoordinates[busIndex] to the green polyline, and the blue line starts at busIndex so the two meet. The comment already admits that this only works when busOnRoadIndex is at most Count - 2. Once the bus sits on the last point, busIndex becomes Count and the loop reads past the end of routeCoordinates. So the problem is an off-by-one at the end of the route, not a data problem.

I will clamp busIndex with System.Math.Min to routeCoordinates.Count - 1 inside the renderer. I could instead cap busOnRoadIndex wherever it is produced, or skip the blue line when nothing remains. But the renderer is where the index is used, and fixing it there probably covers both TripMap and ViewMap at once. With the clamp, green covers every point and blue starts and ends on the last one, giving a single-point blue line. That is harmless and keeps the two lines meeting. The comment should now describe the clamp instead of the old requirement.

For the test, I want a world where the course's BusAt is set to 7. With that setup the trip map should log "line green through 8 points" and "line blue through 1 points". Then I push a ViewMap built from TripData.GetStudentCourse and the same student, and wait until the green-through-8 line has appeared twice, which proves that both maps survive the last point. While in this test file I also extend the existing trip map test. It gives a pin a Url, taps the "Nile Valley School" marker, checks that the info line shows the name and address, and checks that tapping the info window opens that URL. That way the neighbouring marker behaviour stays pinned down.